Several company-side pages behave wrongly in edge cases, and the tests do not catch it. When a company edits its details, the postal code may not be kept. If a contact is deleted by someone else while the company is editing it, saving should show an error inside the contact popup, not fail silently or close it. A company must not be able to open another company's contact by putting its id in the URL. At registration, a non-numeric worker count should give an error message in the popup and save nothing, not a server error.

The company-details test changes the name, picks Reus as the municipality and sets the worker count. It then reloads enterprise.aspx and checks those three values. The postal code is never sent or checked, so an update that drops or ignores txtCP would still pass. I'll send "43201" with the update click and assert it comes back in txtCP after the reload. The mapping from the form to the update should be checked to make sure CP really reaches the database.

The contacts test ends once Berta Maria is deleted and gone from gdvUsuaris. A realistic failure is a stale edit. The company opens a contact's detail, the row is deleted underneath it, and then the company presses accept. I'll extend the same test. It adds Berta again through btnAfegirContacte and btnPnl2Acceptar, opens her row with the grid's Detall command, deletes the row directly with Exec, and then saves a name change. The wanted result is "S'ha produit un error intentant actualitzar les dades" in lblResposta, with pnlContacts still shown (display:block) so the user sees it in context. The save path probably needs to treat "no row updated" as an error and keep the popup open rather than hide it. That still needs a look. I look the row up by the prefix "Berta", because this time the contact is added with the plain berta fields.

For contactes.aspx?IdContact, the current test only covers the owning company editing its own contact. The id sits in the query string, so the page has to check that the contact belongs to the logged-in company. I'll log in as a freshly made company with NewCompany and the usual password and request the same id. The assertions are that the browser ends on /Enterprises/enterprise.aspx and that "Carla" appears nowhere in the HTML. The second check matters because a redirect issued after the form has been filled could still leak the name. Redirecting is what the assertion expects. An empty form or an error label would be a weaker choice, because the user would have nowhere to go.

Registration currently hard-codes "12" for txtNumTreb inside the Register helper. Giving the helper an optional workers parameter that defaults to "12" keeps the existing callers unchanged and avoids copying the long field list. With "dotze" I expect an HTTP 200 response, some text in lblResposta, and no row in Empreses for that e-mail. I deliberately avoid pinning the exact message text, since the validation wording could reasonably come from the page or the data layer. The NIF ("N" plus part of a fresh Guid) and e-mails ("n" and "m" plus that Guid) are new so the duplicate-company rule cannot be what triggers the message.

One edge case: the count check must use the company e-mail passed to Register, not the contact one, because that is what lands in Empreses.Email. The page probably parses the worker count before saving. The parse has to happen before any insert, or the failure has to roll the insert back, so that no half-created company stays behind.

The other suites are getting the same kind of tightening: database-refused saves reported in the page, and records reached through the URL that belong to someone else. These tests keep the company side in line with that. Each new check fails today if its behaviour is missing and passes once the pages handle the case.